Several static fields and helper methods in Module1's exit and state-handling code have names that contradict what they do. A counter named for workers is really an "exit events hooked" flag. A field named for an exit that has started actually means the process-wide exit functions still have to run. A predicate named for startup completion returns whether the module is exiting. The state-lock handle and its reference count carry unrelated names. Anyone reading or changing shutdown logic is misled. Behaviour must stay exactly as it is, and only the names should describe what each member really holds or does.

The shutdown and state code in Module1 works, but the names fight the comments. `workerCount` is set to 1 at the end of `InitializeNativeModule` after `RegisterUnloadEvents`, and `OnProcessExit` tests it. Its own comment says it is nonzero once the unload events are hooked, so it is a flag, not a count of workers. `pendingCount` is the once-only guard that `OnProcessExit` flips with `Interlocked.Exchange`. `isRunning` is set when the module finishes loading and cleared by a method called `ClearPendingFlag`. `ExitStarted` is set during native initialization and consumed in the exit path, which calls `_cexit` only while it is true. That means "cexit still pending", not "exit started".

The predicates are worse. `IsNativeInitializing` does not ask whether initialization is in progress. It asks whether it still needs to happen: in the default-domain phase without a pending shutdown, or in an app-domain phase with no pending exit and an uninitialized startup state. `IsStartupComplete` simply returns `IsExiting`. In the state-lock section, `fiberContext` holds a GCHandle pointer to the state object, and `initCount` is the reference count that `AcquireStateLock` raises and the release paths lower, destroying the handle at zero. Nothing there involves fibers or initialization.

I'll rename each member after what it holds: `ExitHooked`, `ExitHandled`, `ModuleLoaded`, `CexitPending`, `NeedsNativeInitialization`, `IsModuleExiting`, `ClearModuleLoaded`, `StateObjectHandle` and `StateObjectRefCount`. I could instead leave the names and add more comments, since some comments already exist. That fails at the call sites. `if (Module1.ExitStarted) _cexit()` reads as the opposite of its meaning wherever the comment is out of sight. A rename fixes every reader at once. Other files in the same sweep are giving misleading Module1 members and character fields clearer names too, so this fits.

This has to be a pure rename. Every read, write, comparison and the `Interlocked` calls on `ExitHandled` and `ActiveRefCount` must keep their exact operands and order. I must not reinterpret anything while touching it. `ReleaseStateRef` and the other release method both decrement the count and destroy at zero. That duplication stays for now, because merging them is a different change. The reset helpers `ResetExitHooked` and `ResetExitGuard` already have fitting names. Only their bodies change, to use the new field names.

What else needs to change: any caller outside this file that uses the old member names must be updated, or the build breaks. The compiler will find plain references. Reflection or string-based lookups would not be caught, so I'll search for the old names as text, probably finding none. If any of these fields has a counterpart in native code, that still needs a look too.

Since behaviour should not move, tests should pin down the existing semantics rather than the names. `OnProcessExit` should do nothing unless the exit events are hooked, and should run its body only once even if called twice. The native exit path should call `_cexit` and reset the startup state only when the pending flag is set, then clear the flag. Paired acquire and release calls on the state lock should free the handle exactly when the count returns to zero, and `GetStateLockObject` should return null afterwards.